The HTML-to-WPF builder names its style locals with cryptic numbered names: `e1`, `e2` and `ei`. These sit in the block dispatcher, in the list builder and in the inline (span-level) walker. A reader cannot tell which style is the incoming one, which is the tag default and which is the final resolved one without tracing each assignment. We want these locals renamed to descriptive Portuguese names that match the rest of the file. Rendering must not change at all. This is a readability cleanup so the next person touching style resolution does not misread which style applies where.

Three methods in ConstrutorHtml carry a style record through numbered locals. In the block dispatcher, `e2` is the style after `Aplicar(css, ...)` has layered the inline CSS over either the incoming `e` or, for h1 to h6, a bold copy scaled by `EscalaTitulos[titulo - 1]`. That one value then feeds `Margem`, `Blocos`, `Paragrafo`, `Lista`, `Tabela`, `Div`, the blockquote's compact variant and `SvgParaWpf.Construir` through `e2.Cor`. In the list builder, `ei` is the per-item style: compact, with `NivelLista` one deeper. In the inline walker, `e1` is the style the tag itself implies (strong/b bold, em/i italic, and so on), and `e2` is that style after CSS, possibly with its colour faded by opacity.

The code works. The only problem is that the names carry no meaning. `e2` means "resolved style" in two different methods, and it has no `e1` sibling in the block method at all. That makes a reader wonder whether some step was dropped.

I'm choosing `estilo` for the final resolved style in both the block and inline methods, because that is the thing every downstream call should use. For the tag-implied intermediate in the inline walker I'm using `daTag`, since it is literally "from the tag" before CSS. For the list item style I'm using `estiloItem`. `e` stays as the parameter name. It is short but conventional across the file, and renaming the parameter would ripple into signatures and call sites well beyond these methods.

I considered a different approach: collapse the intermediates into the parameter by reassigning `e`. That would hide the distinction between incoming and resolved styles. That distinction is exactly what matters, for example where the heading branch builds from `e` while everything after uses the resolved style.

The one spot needing care is the opacity line in the inline walker. The resolved style is reassigned there with a faded `Cor`, and the swatch check plus the recursive `EmLinha` calls must see the reassigned value. With a single local renamed consistently, that holds. I also have to make sure no use of the old name survives, because a leftover `e2` would either fail to compile or, worse, bind to something else. The `Paragrafo(estilo with { Compacto = true })` in the blockquote case must keep building from the resolved style, not from `e`. `nivel`, `numero`, `_marcador` and the CSS lookups are untouched.

Since this is a pure rename of locals, behaviour is identical and the compiler catches any missed reference. Existing rendering tests, if any, should pass unchanged. What matters to pin down is output equivalence on inputs covering each branch:
- a heading with an inline colour;
- a paragraph;
- nested ul/ol with a `start` attribute and a styled li;
- a blockquote;
- an svg inheriting colour;
- a span with opacity below 1, which should show the faded colour;
- an empty span with width and background, which should render as a swatch.

A snapshot comparison of the produced visual tree before and after would be the strongest check.